Hexed enemies get a HexLink status, but today the link does nothing in combat. When one linked enemy takes a direct hit, each of the other linked enemies should also take half of that damage. Without this, the hex has no gameplay effect.

The existing test already checks that after hexing, units 1–4 carry a HexLink status of 100 and unit 0 (probably the caster) carries 0. As far as I can tell, nothing in the damage path looks at HexLink, so linking is purely cosmetic. I need to find where direct hit damage is applied to an entity's Health, probably in the projectile-hit or damage handler. When the target has HexLink above zero, it should forward half of the final damage to every other unit with HexLink. The forwarded damage must not be treated as a direct hit. Otherwise each share would trigger its own spread, and the damage would bounce back and forth between linked units. The source should never get its own share back.

The test then aims at unit 4, fires, and runs 60 frames. It records each unit's health loss and asserts two things. First, unit 4 lost something. Second, units 1–3 each lost exactly half of what unit 4 lost, while unit 0 lost nothing. The exact equality means the shared amount has to come from the damage that was actually applied, after any mitigation, and not the raw projectile damage. It also rules out any rounding.